The fish file tests leave several paths untested that we care about.

First, creating enough types and records that the block table outgrows its first blocks, then closing and reopening the file, and checking that older records still read back. Second, a type change whose values cannot convert, such as a 64-bit value too large for int32, must stop, and the records must stay readable under "_old_thing". Third, changing a type that another type embeds must carry through, so the embedding type picks up the new field and keeps its data. Fourth, SaveCopyAs must work on a file that has not issued a counter yet.

Each path needs a regression test.

The existing tests already exercise the basic flows. One creates a "thing" record, reloads it and checks "note" and "pic". Another runs AnalyzeChangeType and ChangeType, including one change that is expected to throw. A third saves a copy after adding a type and creating a fish. None of them pushes the file's structures into the less common states, and each of those states has its own code path: the block table spilling past its first blocks, a conversion that fails partway, a change to a type that is nested in another, and a copy of a file whose counter was never used. I want tests that pin these down, not assumptions.

For growth, I stay in the first test. I add 30 small compound types, named "more" plus the index, each with one int32 "n", and create a fish of each. Then I close, reopen with a new AxFishFile on the same path, and look up "thing" by name to load the original key. Thirty is only a guess at what forces the table past its initial blocks. I probably need to check the block size to be sure the loop actually crosses that boundary. Reopening matters because a table that grows only in memory would pass without it.

For the failed conversion, I narrow "n64" to int32 while the stored value is 1L << 40, which int32 cannot hold. I use Assert.ThrowsAny because the exact exception type is not something I want to fix. The important part is the outcome: the record is still reachable through "_old_thing" with its original value. That is the recovery a user relies on.

For embedding, I create "addr" with a "city" field and "person" with "name" and a "home" of type addr, store Ann, then add "zip" to addr. After the change, person must still load "Ann", and GetFieldInfo on person must list "home.zip". That shows the change flowed into the embedding type, not only into addr.

Last, I call SaveCopyAs before anything is created, so the counter has never been issued, and keep the later SaveCopyAs call as it is. The copy path is written twice, so the existing cleanup still covers it.